If a camera fade in or fade out begins while another fade is still running on the same LoadingController, both fades run together and pull the screen colour toward different targets. The newest fade alone should control the screen, with no leftover fade still running.

Right now CameraFadeIn and CameraFadeOut set targetColor, swap the Finished callback, and call StartCoroutine(Fade()). The comment already says the callback of an earlier fade gets replaced. Nothing stops the earlier Fade coroutine, though, so it keeps running alongside the new one. Both step the colour each frame, and probably both try to fire Finished when they think they are done. That can call the new callback early or twice. The fix is to stop the running fade before starting the new one. The code starts the coroutine from an IEnumerator it never keeps. Storing a Coroutine handle would work, but starting and stopping by the string name "Fade" is the smallest change. Fade takes no arguments, so a string-started coroutine fits.

I'll update the comment to say the earlier fade is stopped too. CameraController has the same pattern and needs the same change. A test should start a fade out, start a fade in part-way through, and check that the colour moves only toward clear. It should also check that Finished fires once, for the latest callback only.